The project's code still lives under the IXLALIO root namespace, while the rest of the codebase is being moved to APCONTA_. The TISS 2.02.03 SADT solicitation form still declares itself under IXLALIO and refers to IXLALIO types. Once its neighbours move, it will no longer build or find its helpers. The form should sit under APCONTA_.Forms.TISS_2_02_03 and use only APCONTA_ names. Opening the form, the card-number eligibility button with its proxy check, and the professional lookup should all behave exactly as they do today.

Today this form is declared in IXLALIO.Forms.TISS_2_02_03. It imports several IXLALIO namespaces: Utils, Utils.RI, Utils.GuiaMSSO, Utils.RN, and two Forms.TISS_2_02_03.Modais namespaces. It also names IXLALIO types by their full path in a few places. The webAsyn field is built as a fully qualified IXLALIO.Utils.Async.ExecuteAsyncWebForms. The load handler wraps INIT in IXLALIO.Utils.RI.Tratamento.ExecuteWithTryCath, and so do the card-number button and the professional-name button. The eligibility check reads IXLALIO.Utils.RI._Globais.vg_proxy_ativo and calls IXLALIO.Utils.RI._RI.ProxyRequired.

The root namespace is being renamed to APCONTA_ across the project. Sibling forms like the TISS 3.01.00 SADT form and CadastroOPM_TISS_2_02_03 are moving. The Utils.RI helpers now declare themselves under APCONTA_.Utils.RI. Any IXLALIO reference left in this file would point at a namespace that no longer exists, and the build would break. So every IXLALIO token here has to become APCONTA_: the using directives, the namespace declaration, and each fully qualified reference.

I am keeping the fully qualified references qualified, only swapping the root. I could shorten them to Tratamento, _Globais or _RI, since APCONTA_.Utils.RI is imported anyway. But the file probably qualifies them on purpose to avoid ambiguity with other imported namespaces; it pulls in many, including Microsoft.SqlServer.Management.Smo and several WS namespaces. A pure rename keeps the edit mechanical and the behaviour identical. I also don't want a namespace alias or to leave IXLALIO standing for a transition. A split root would make later files inconsistent and hide mistakes. The trailing underscore in APCONTA_ is a valid C# identifier, so nothing special is needed.

Behaviour must not drift. The proxy condition stays the same: eligibility is refused with the "A rede necessita de proxy…" message only when vg_proxy_ativo is not "SIM" and ProxyRequired returns true. INIT stays inside the try/catch wrapper, so a load error is still shown through that wrapper instead of stopping the form from opening. The Tratamento wrapper shows a DbEntityValidationException and a Dominio.Utils.ExceptionTratada with their own messages, and anything else through _RI.Mensagem("MSG09", …). I should confirm that ExecuteWithTryCath keeps its exact spelling, because callers use "Cath" and not "Catch".

Other things must move in step, and some still need a look. This is a partial class, so its designer half probably declares IXLALIO.Forms.TISS_2_02_03 too. If it doesn't match, the two halves become separate types. The .resx embedded resource names usually follow the root namespace. The RootNamespace setting, any type names stored as strings (configuration, reflection, serialized layouts), and the Modais and ProprioBcard forms this file imports must all agree. The TISS 3.01.00 SADT form also uses a global::-qualified using, which needs the same treatment wherever it appears.

A test should pin down that the solution builds with no IXLALIO token left anywhere, including designer and resource files. It should check that this form's type resolves as APCONTA_.Forms.TISS_2_02_03 and that its resources load at runtime. A quick smoke run should open the form, click the card-number button with the proxy setting both "SIM" and something else, and open the professional lookup. Each should behave as it did before, with errors surfacing through the same message boxes.